The player survives a hit that brings health to exactly zero, or below it. Death only happens on the next hit, so the health bar can read empty while the game carries on. The death screen should appear, movement should stop and time should freeze on the very hit that drops health to zero or below.

In `GlobalScore.TakeDamage`, the `playerhealth <= 0` check runs before any damage is applied. The subtraction only happens in the else branch, next to the damage sound. A hit from 20 health with 20 damage therefore plays the damage sound and leaves health at 0 without killing the player, and only a later hit reaches the death branch. The fix is to subtract first and then test the threshold. That way the same call that empties the bar takes the death path. Keeping the subtraction in both branches would duplicate it, and moving the check afterwards keeps one source of truth.

The existing test encodes the old behaviour: death only on a hit at zero or below. I rename it and assert that the death screen is inactive before the 20-damage hit and active right after it. Movement should be disabled and `Time.timeScale` should be 0. The test that deals 100 damage and then runs `StartProcess` for 60 frames can no longer expect no death screen, because the player now dies at once. Instead it should pin `playerhealth` at 0 afterwards. That expects the value not to go negative, so I still need to confirm where overkill damage is clamped, probably in the death branch.